The validation window has fallen out of step with the check status type, whose warning value is now called Warning rather than Warn, so the window no longer builds. Warnings must still count toward the summary line and still show as an amber "Warning" badge. The window should also keep hold of its button for running the checks again, so code outside the constructor, probably tests, can reach it.

The window depends on the enum's warning member in two places. The summary counts fails and warnings and picks one of three messages, with any fail outranking warnings. The badge switch maps each status to a colour, a label and a path. Both still refer to CheckStatus.Warn, so they need to use CheckStatus.Warning. The badge switch ends in a discard arm that draws the red "Fail" badge. If only that arm had been left to catch the old member, a warning would show as a failure, so the explicit arm has to name the new member. The summary wording and the pluralising stay as they are, and so do the amber colour, the "Warning" text and the exclamation path.

The window also gets a readonly field for its re-run button, next to the table and summary fields. The constructor has to assign it, which probably means the button there stops being a local. Other views are doing the same thing with their buttons, so I will check how they wire theirs. A test should run checks that return only warnings and confirm that the summary reads "All tests pass, with N warning(s)". It should add one fail and confirm that the fail message wins. It should also confirm that a warning row shows the amber "Warning" badge and not "Fail".